The test of the kiln-output quality report (RPT040104 by procedure) checks the same expectation twice: once with a start time and once without. It builds the search object once and then changes CreateTimeStart halfway through. That is repetitive and easy to get wrong. The test should state plainly that the report gives the same rows whether or not a start time is given. Each case should get a fresh search entity so the two checks cannot affect each other.

Right now the test creates one RPT040104_SE with RptSProcedureID 3 and the range Day to Day.AddDays(1). It asserts the rows from GetRPT040104SData: "0|K01|坐便器|2|50.00%", the 合计 row and the 总计 row. Then it sets CreateTimeStart to null on the same object and repeats the identical assertion. The intent is that a missing start date still counts the same data, but nothing says so. The duplicated expected arrays could drift apart if someone edits only one. Mutating the shared object also hides whether the second call depends on leftover state from the first.

I'll loop over a nullable DateTime array holding Day and null. Each pass builds a fresh RPT040104_SE with that start and the same end and procedure, then asserts once against one expected array. A short comment will say that with no start time the report counts the same rows. I prefer this to a separate [Theory], because the scrap-data setup earlier in this test is shared and costly to repeat. The expected GID, KILNCODE, SUBGOODSTYPECODE, OUTKILNCOUNT and GOODPERCENT values stay as they are. A related test file has a similar tidy-up where two UPDATE statements on the same row become one, but that doesn't affect this test.